Feature layers marked read-only in AutoCAD behave the wrong way round. A layer whose "ESRI_ReadOnly" record holds a non-zero flag comes back fully editable. A layer with no flag, or only zero flags, comes back with no edit capabilities at all. Read-only layers must refuse edits, and ordinary layers must allow insert, update and query.

The method reads the "ESRI_ReadOnly" record's data and loops over the typed values. When it finds a group-290 boolean that is non-zero, it returns Insert | Update | Query. If no such value turns up, it returns None. That is backwards. A true read-only flag should shut editing off, and the absence of one should leave the layer editable. So today every normal layer is locked and every layer flagged read-only is open. The comment above the check describes the same inverted rule, so it has to be rewritten to match.

The fix is to swap the two return values and keep the early exit. The first non-zero 290 value returns None, and falling through returns full Insert, Update and Query. I am keeping the any-non-zero semantics rather than inventing a new rule. Tests should cover four records: one with a single true 290 value, one with only false values, one with no 290 entries, and one mixing false and true. Only the all-false and no-290 cases should be editable. I should also check how this method behaves when the record itself is absent, since that path sits outside this loop.